When a bundle that was loaded more than once is unloaded one time, its dependency bundles, such as "Shared", are released right away even though the parent bundle is still held. Dependencies should stay loaded until the parent's last reference is dropped. Otherwise assets still in use lose their shared data.

At present, each Unload call in the asset bundle cache decrements referencedCount_ on the LoadedAssetBundle. It then releases every entry in dependencyAssetBundles_ for that bundle on the same call, whatever count is left. So a parent loaded twice and unloaded once drops its dependencies while it is still in use. The comment even says the dependencies go "on the same call". The fix is to guard the dependency release with referencedCount_ == 0, so the dependencies are released once, when the parent itself goes. The comment needs updating to match. I still need to check that the dependency release path does not also run somewhere else.

The existing test asserts the wrong behaviour. After the first of two Unload calls on "Avatar_A", it expects "Shared" to be gone. I'm changing that to expect "Shared" to still be cached while "Avatar_A" is held. After the second Unload, the test should assert that both "Avatar_A" and "Shared" are gone, and that the avatar bundle is no longer among the loaded bundles.